When a local transaction fails in this Oficina module, the rollback happens but the error is silently swallowed, so callers believe the operation succeeded. It should always reach the caller, whether or not the transaction was opened locally. Separately, saving the TMA DTC pattern fails when one of the six DTC code columns in the pattern row is empty. Those empty codes should be stored as null so the insert goes through.

In the catch block, when transacaoLocal is true the code calls DbContext.FazRollback(transaction) and then stops, because the rethrow sits only in the else branch. A failure inside a locally owned transaction is therefore rolled back and then reported to nobody. The fix is to roll back when the transaction is local and then rethrow in both cases. I keep a bare throw so the original stack trace survives. I don't wrap or log here, since the caller already expects the exception when the transaction is external. Any caller that relied on the silent path should probably get a look, because it will now see exceptions.

In the TMA pattern insert, each of CodDtc1 through CodDtc6 is built with DTCPadrao["DTC_n"].ToString(). When a column value comes back as a real null, which probably happens with a dictionary-like or dynamic row, that call throws. Using ?.ToString() lets a missing code pass through as null, and the parameter then writes NULL. I prefer this to coalescing to an empty string because an absent code really is absent. I also update the comment above the call to match. Tests should check two things: a pattern row with some null DTC columns inserts nulls rather than throwing, and a failure inside a local transaction both rolls back and propagates the exception.